When a signed-in player starts the game with GameJolt enabled, the saved stats on the server are meant to be pulled down only when this device's lifetime coin total is lower than the stored one, or when no total is stored at all. In practice the other stats (highScoreMove, spentCoins, lifetimeBeatenLevels, curSkin) and the unlock sync are applied almost every time. A device with more progress can have its current skin and other values overwritten by an older device's data. The comparison should actually decide whether the server stats are taken.

Right now the sync block sets `setStats` to false and asks the DataStore for "lifetimeCoins" with a callback. That callback compares the stored value against the local total and sets `setStats` to true when the local side should win. The `if (!setStats)` check, though, sits after the request call, outside the callback. Because the read is asynchronous, that check almost always runs before the callback fires. `setStats` is still false at that point, so the four other reads and `achieves.GameJoltSetUnlocks()` go ahead no matter how the coin comparison turns out. The existing comment already admits this.

I could keep the flag and poll for it, or chain a second callback. The simplest correct fix is to move the whole `!setStats` branch into the "lifetimeCoins" callback, after the comparison. Then the decision is made only once the answer is in hand. The flag stays declared where it is, and I'll rewrite the comment to state the intended rule. When no coin total is stored, `value` is null, `setStats` stays false, and the stats are still read, which matches "none was stored". The inner reads are still asynchronous themselves, and `GameJoltSetUnlocks` is called right after they are issued. The note about "lifetimeBeatenLevels" needing to land before unlocks still needs a look; this fix only addresses the coin gate.

The test should reproduce the overwrite. After the player has worn Red Paper (curSkin 1), I'll set the server's "lifetimeCoins" to a smaller value and "curSkin" to 0, then restart. Once the startup sync has run, `savedOptions.curSkin` must still be 1. The rest of the run should continue as before so the signed-in path stays covered. Other asynchronous DataStore callbacks, such as the unlock append in the achievement tracker, are probably worth checking for the same kind of timing mistake.